Two things go wrong when the zoom bar is changed at runtime. First, after a new ZoomBarOptions object is assigned, the overview chart stops reacting to the user: dragging its bands no longer drives the main chart. Second, if a series kind (high-low, area, freeform point-line or point-line) has its options off when the control starts, turning it on later fails, because the overview chart has no matching series for the update to work on. Swapping options and switching series kinds on at runtime should keep the zoom bar working fully, with no lost interaction and no errors.

Right now the ZoomBarOptions setter calls ReverseEventHookings before it stores the new value. That method does two jobs. It unhooks the old options object's events, such as OptionsPropertyChanged. When innerChart2 exists, it also unhooks the overview chart's own handlers, for example rightBand.ValuesChanged. The setter then calls HookUpEventHandlings. That call probably only subscribes to the new options object's events and does not re-subscribe the chart handlers. I should confirm that. If it holds, any assignment of a new options object after startup quietly disconnects the bands and related handlers from innerChart2.

I can fix this in two ways. I could make the setter re-subscribe everything. Or I could stop it from tearing down the chart handlers at all. The chart handlers belong to the control and its overview chart, not to the options object, so there is no reason to touch them when only the options change. Re-subscribing them would also risk attaching them twice if some path already keeps them. So I'll give ReverseEventHookings a parameter, false by default, that skips the innerChart2 block. The setter will pass true. Every other caller keeps today's full teardown without changes.

The second fault is in the per-kind handlers: HighLow_PropertyChanged, AreaSeries_PropertyChanged, FreeFormPointLine_PropertyChanged and PointLineSeries_PropertyChanged. Each one loops over innerChart1's series list for its kind and indexes innerChart2's list with the same index. It assumes the two lists have the same length and order. When a kind's options were off at startup, its copies in innerChart2 were never made. The first change event for that kind then indexes into a shorter list and fails. The simplest fix fits where the fault happens: before each loop, compare the two counts, and if they differ, call the copy routine for that kind (HighLowSeries, AreaSeries, FreeformPointsLinesSeries or PointsLinesSeries). Building every kind's copies at startup would also work. But that costs work for kinds the user may never turn on, and it changes how the overview looks at startup.

One edge case needs a check. The guard only helps if those copy routines rebuild innerChart2's list for their kind, not append to it. Otherwise a partial mismatch, such as a series added to the main chart later, would leave duplicates and still break index alignment. I need to read them before relying on the guard. The sibling control in the other file has the same problems, so it gets the same count guard and re-subscribes its chart handlers when the options are replaced. Its teardown and re-setup of the main chart's Y-axis RangeChanged handlers also has to cover all Y axes, not just the first.

Tests should cover these cases. Assign a fresh ZoomBarOptions, then drag a band and check that the main chart's range still follows. Start with one kind's options off, turn them on, and check that no exception is thrown and the overview shows that kind's series. Replace the options twice and check that a band drag fires its handler only once per drag.